The streamer battery banner logic still switches on old battery states (with/without remaining time, empty) that no longer match how the streamer model reports battery state. The low and very-low banners should follow the model's current levels, and no banner should appear when the battery is fine.

The switch on _streamerStatusSettings.BatteryState currently has cases for LowWithoutRemainingTime and VeryLowWithoutRemainingTime, which show nothing, for Empty, which shows StreamerVeryLowBatteryBanner, and for LowWithRemainingTime, which shows StreamerLowBatteryBanner. The model's BatteryState now uses VeryLow, Low, Medium and Full, and the relay converter maps the WapLinkPlus states onto those values. So these case labels probably no longer match anything the streamer reports. I am relabelling the cases rather than rebuilding the banner logic. VeryLow drives the very-low banner, Low drives the low banner, and Medium and Full fall into the branch that shows nothing. I am updating the comment to say so.

Charging, CriticalCharging and ChargingStreamerNotWorn are aliases of Full and Medium, so I must not add separate cases for them. C# would reject them as duplicate labels, and they already take the no-banner path. Unknown, and anything else, still goes to the existing default branch. A test should check that VeryLow shows the very-low banner, Low shows the low banner, and Full, Medium and Charging show neither. It should also check that Unknown reaches the default branch.